Orcs, wardens and dogs are built on the same controller layer as guards. A guard treats anything on its controller mask as another guard, so a guard near one of these enemies mistakes it for a fellow guard. That breaks guard-to-guard behaviour whenever the enemy kinds are mixed in a level. Only guards should appear to guards as guards. The other enemies should still see each other and the guards as they do now. The player should still find, and shoot past, all of these enemies as before.

Today EnemyRoot puts every enemy root on ControllerLayer. That covers orcs, wardens, dogs and guards alike, and the hammer boss moves itself to CreatureLayer afterwards. The mask setup then gives every enemy script a controllerMask and an EnemyMask of just ControllerLayer. Creatures already got their own layer for this reason: guards take whatever their controllerMask finds for a guard. The orcs, wardens and dogs never got one, so they still fall into the guards' view of the world.

The clean fix follows the creature precedent. I'll give the non-guard enemies a layer of their own, 14, exposed as a public constant so the player setup can use it too. EnemyRoot takes the layer as a parameter that defaults to ControllerLayer. Guards and any other caller keep their present behaviour without edits, and OrcObject, WardenObject and DogObject pass the new layer. I could instead set root.layer afterwards, as the hammer boss does. Passing it in keeps the choice in one place, and it is in place before anything reads the layer.

The masks need thought. A guard's controllerMask must stay at ControllerLayer alone, and that is the whole point. The other enemies' controllers still need to see guards as well as their own kind. So controllerMask becomes ControllerLayer plus the script's own layer, which for a guard collapses to what it has now. This reads script.gameObject.layer, so it depends on the layer being set before the masks are filled. That holds for the roots EnemyRoot builds. The hammer boss changes its layer after EnemyRoot returns, so I need to check whether its masks get filled before or after that change. EnemyMask should cover both enemy layers for everyone, so enemies that look for other enemies still find orcs, wardens and dogs.

Other places hardcode ControllerLayer as "the enemies", and they need the new layer too. The shared Enemies constant, used for sounds and the combat check, must include it. The player's controllerMask and EnemyMask can take that constant directly. The player's GunMask excludes ControllerLayer so shots pass through controllers to the hitboxes. It must exclude the new layer as well, or bullets would stop on an orc's CharacterController. While I'm there it should also exclude layer 2, where the melee weapon triggers sit. Anything else that tests for ControllerLayer by number probably needs a look as well, such as the code that spawns enemies again from selfPrefab or any raycast against enemy controllers.

One edge case is a guard whose controllerMask would include its own layer twice. The OR makes that harmless. Another is the dog, which sets its own controller radius after EnemyRoot. That is unaffected, because only the layer argument changes. Creatures stay on CreatureLayer, and the new EnemyMask deliberately does not add CreatureLayer, so their treatment does not change.

A test should place a guard next to an orc, a warden or a dog. It should check that the guard does not count the other enemy as a guard, while two guards still see each other. It should also pin down that the player's shot still reaches an orc rather than stopping on its controller. The player's EnemyMask should still include all three enemy layers.